The fake TestShell API mixes the test machine's local clock with server time. Reservation tests compute "tomorrow at 9" and check end times against local time, but the server reports and stores times in UTC. Around midnight or in non-UTC zones these tests drift or fail. Reservation tests should base times on the server's clock, in UTC. Separately, a user's maximum reservation duration is enforced only on creation. Extending a reservation past that limit should be refused. Shortening it with a negative extension should still be allowed.

Today the pending-reservation test builds its start from DateTime.Today, and the end-reservation test checks details.End against DateTime.Now. Both use the local clock. If the server's GetServerDateAndTime is meant to report UTC, as the clock test elsewhere now asserts, then reservation times are interpreted in UTC. A local "tomorrow 09:00" can then fall on a different day, and the end-time range check is off by the zone offset. For the first test I ask the server for its time, parse it with DateFormat, take .Date, and add one day and nine hours. That ties the test to whatever clock the server uses instead of assuming UTC on both sides. For the end-time check I compare against DateTime.UtcNow, keeping the one-minute window.

The limits test shows a gap. UpdateUsersLimitations gives bob a 60-minute maximum, and creating a 61-minute immediate reservation is refused with InvalidEndTime. Nothing yet stops ExtendReservation from pushing the 60-minute "Hour" reservation past the cap. I want extending it by 1 to be refused with the same InvalidEndTime code. Extending by -10 should succeed, since shortening stays within the limit. The implementation probably has to check the new total duration against the user's limit inside ExtendReservation, and that needs a look. The test should also keep asserting InsufficientPermissions for the next reservation, which shows that shortening doesn't free a slot under the one-reservation limit.

The later line that still uses DateTime.Now.AddDays(1) for the "Tomorrow" schedule is a full day ahead, so zone skew is unlikely to matter there. I leave it as it is.